A Bowling Rush run does not yet play like the real game. The lane does not lay out the patterns from New_RefBSLaneInfo/New_RefBSpos ahead of the ball, and the player cannot steer by tilting the device. Because of that, the hurdle stop, the paid continue and the result payout cannot be tested end to end.

The wanted run works like this:

- The lane patterns appear ahead of the ball, and tilting moves the ball sideways.
- A hurdle stops the run.
- One continue, bought with cash, restarts the run. The ball gets a short grace in which it passes a hurdle.
- The result counts the pins into the score and pays the run's chips exactly once.

Tests also need a `tilt` host command.

Right now, in Roll the Ball mode, BowlingBall.Update still moves the ball by its own speed, while the lane controller also pushes the ball along -z. After a continue, Replay clears m_isBallStop, so the next hurdle the ball touches stops it again. The lane controller lays nothing and has no sideways control, so the tables' patterns never reach the scene and a run cannot be steered. The test harness also has no way to fake Input.acceleration.

I want the lane to be the only thing that carries the ball, so BowlingBall.Update returns early in MinigameRolltheBall mode. The lane controller then moves the ball back along the lane and sideways by InputHelper.tilt.x times BowlingRush_ball_xcontrollmax times the current x-control. It clamps the ball within the outer columns of the three-wide pattern. It also lays patterns from the ball's starting point on the first start, keeping m_laneRows rows ahead.

For hurdles, a pass flag works better than re-clearing the stop flag. Reset sets the flag so hurdles are passed, and Replay makes them stop the ball again. That gives the post-continue grace without a timer. When Replay gets called during the continued run still needs checking, since the length of the grace depends on it. A Host "tilt" command sets the acceleration through EngineLoop.SetAcceleration. It rejects values outside -1..1 and anything that does not parse with the invariant culture.

The test should pin down the following:

- Joining costs 300 chips.
- "throw 0" on the first pattern ends with "the run stopped".
- The continue popup shows -5 cash, and cash ends at 40 - 5.
- After the continue and "tilt -1", the run reaches a result that first shows a pin score of 300.
- Once the count finishes, the result shows distance 309 and pin 0.
- No PanelPopupFail appears.
- Chips rise by exactly 30, and rushBestScore is 309.

This guards against the result opening twice or paying twice.